When two characters collide while dashing, the local variable for the other character is named `stats`. That is the same name as the player's own `stats` field, so the code has to write `this.stats` to reach the player's own stats. This makes the knockback exchange hard to read and easy to get wrong, since it is unclear which `stats` means whom. I want both collision handlers to name the other character clearly, with the same behaviour as now.

Both collision handlers in player_moving fetch the other character's stats1 from the collision and store it in a local called `stats`. That local shadows the class member of the same name. Every reference in those blocks, such as `Can_Be_damaged`, `movement.dashing`, `TakeHits(0)`, `movement.stop_dash()` and `scrip.KnockBack_`, means the opponent. The single reference to the player's own stats has to be written `this.stats`, in `stats.scrip.KnockBack_(this.stats)`. It works, but it reads like a bug, and the mutual knockback is exactly where a small slip would silently knock a character back with its own stats.

I will rename the local to `enemy` in both handlers, so each opponent reference reads naturally. The call becomes `enemy.scrip.KnockBack_(stats)`, where bare `stats` now resolves to the field with no `this.` needed. I could keep the name and just add `this.` elsewhere for symmetry, but the shadowing would remain as the trap. Renaming the member instead would ripple through the rest of the class and possibly beyond. A local rename stays inside these two blocks.

Behaviour must not change. Both handlers keep their sound calls, their branch conditions, the `TakeHits(0)` call, both `stop_dash()` calls, and `attack_scrip.KnockBack_(enemy)`. Nothing outside these blocks should need edits, though I'll check that no later line in the same scope still expects a local `stats` to mean the opponent. A play test should confirm that in a dash-versus-dash collision each character is knocked back using the other's stats, and that a dash into a damageable, non-dashing target still calls `TakeHits(0)` and ends the dash.